The " (graph n)" suffix, which marks output coming from any graph stack other than the first, is built by the same inline conditional in two places: the "listening:" line and the "fired" line. The two copies can drift apart. Both lines should produce the suffix in an identical way so the event log stays consistent across graph stacks.

Right now the listening path writes `graph != 1 ? " (graph " + graph + ")" : ""` after the unit's type name. The nested unit's `Definition` callback does the same thing with `graphs[flow.reference.stack]` and looks the dictionary up twice. The logic is identical, but it exists as two copies. If the wording or the "first graph is 1" rule changes later, one copy can easily be missed, and the listening and fired lines would then disagree. I want a single private static helper in the outer class that takes the graph number and returns either " (graph n)" or an empty string. Because it is static, the nested class can call it the same way it already reaches `output`, `graphs` and `Format`, which also removes the second dictionary lookup.

The condition stays `!= 1` exactly, so graph 1 still prints no suffix and every other number prints one. The output text should not change at all. A test should check two things. For a unit on the first stack, the listening and fired lines have no suffix. For a unit on the second stack, both lines carry " (graph 2)" in the same position as before.